Scene tests can only simulate a mouse click on an object, so touch input on the home and map screens goes untested. On a device, a finger tap is also reported as a mouse click, which can make a single tap register twice. Tests need to simulate a finger tap on an object, the same way they already simulate a click.

Right now `Tap` projects the target's world position to a screen point, assuming a camera at the origin looking along +z with a 60° vertical field of view. It then passes that point to `Input.Click` and runs one frame. Nothing in it can produce a touch. Unity reports a touch as a mouse click too, so the managers need a guard: `HomeButtonManager` and `MapSceneManager` should handle `GetMouseButtonDown(0)` only while `Input.touchCount == 0`. To check that guard, and the touch-driven handling it sits next to, I need a touch path in the helper.

I'll add an optional `touch` flag that defaults to false, so existing callers keep clicking. When it is set, I put a single `Touch` at the computed point in phase `Began` into `Input.touches`. After the frame I reset `Input.touches` to an empty array, otherwise the finger would stay down and every later click would be suppressed. A test should tap a button with `touch: true` and assert that it fires exactly once.